Several integration test classes in the Influx test project each carry their own copy of the same setup. Each one starts a throwaway module host just to read the model's known types, closes it, saves the entities to a temporary configuration file, starts the module again on that file, and deletes the file at the end. Some also have their own polling loop and free-port helper. The copies are starting to drift, and every test pays for an extra host start. Tests should share one way to start the module on a set of entities, wait for results and pick a port, with no change in what the tests check.

In this class, `RunAsync` starts a host with `ModuleHostRun.StartAsync(null)` only to get `ConfigurationFile.GetKnownTypes` from the `IModelMetadata` service, then closes it. It saves the entities to a file from `Path.GetTempFileName()`, starts a second host on that file, runs the test, and in `finally` closes the host and deletes the file. The class also has two private `PollAsync` overloads. They retry every 200 ms for up to 30 seconds and throw `TimeoutException` if the read never returns a non-null value. It also has a private `FreePort` that binds a `TcpListener` to loopback port 0 and releases it. Other test classes repeat the same steps. The spatial WMS test starts a host, saves, closes and restarts. The sewer tests use their own local `StartOnAsync(file, ...)`, and the spatial WMS test waits for a file with a hand-written 100 × 100 ms loop.

The real problem is the duplication. Every test that needs a configuration pays for an extra host start to learn something that never changes during a run. Every copy also has to remember to delete the temp file. I want this logic in one place, and `ModuleHostRun` is already the shared static helper for starting hosts, so it belongs there. I'll add a start-on-entities method that saves the configuration, starts a `ModuleHost` with the test settings, and deletes the file in a `finally` once the start is done. Callers then no longer track the file at all. The known types go behind a `Lazy<Task<...>>`, so they are worked out once per test run from a host started with no configuration. `FreePort`, both `PollAsync` overloads and a boolean wait-until helper move over as public members.

I could have kept a per-class `RunAsync` that only calls a shared save routine. That would still leave the restart cost and the scattered file cleanup. I could also have cached the known types in a plain static field, but a lazy task lets the first caller await it without blocking. These tests already `await` everywhere, and parallelization is disabled at the assembly level, so the lazy value has no contention to worry about.

A few edge cases need thought. Deleting the file right after `StartAsync` returns assumes the host has finished reading it by then. That is what the helper promises ("deleted once loaded"), but if any component reads the configuration lazily later, it would break, and that still needs a check. If the first known-types lookup throws, the faulted task stays cached and every later test fails the same way. That is acceptable for a test helper but worth knowing. `FreePort` keeps its small race: the port is released before the `HttpListener` takes it, same as today. The shared `PollAsync` must keep the 30-second limit and the `TimeoutException`, because `PublicationWebApiPostsTheSamplesOfItsSeries` relies on it while awaiting `GetContextAsync` inside the read.

In this file, `RunAsync` shrinks to a `StartOnAsync(entities)` call plus the try/finally that closes the host, and the local helpers go away. Call sites switch to `ModuleHostRun.PollAsync` and `ModuleHostRun.FreePort`. The usings for `System.Net.Sockets`, `Configuration.Options` and `Metadata` are no longer needed. `System.Net` stays for `HttpListener`. The spatial WMS and sewer test classes change the same way, dropping their own start sequences and file deletion. The WMS file wait uses the new wait helper with a 10-second timeout, the same total as its current 100 × 100 ms loop.

No new test logic is needed. The existing tests are the check. The weather-type, publication and precipitation-state tests in this class, together with the spatial and sewer ones, should pass unchanged. That shows the helper loads the same entities with the same known types. It's also worth confirming that no temporary configuration files are left behind once the tests finish.